The block tests change hotbar selection by calling Player.ChangeQuickAccessIndex directly. They also check inventory contents by reading Player.inventory. So they never use the hotbar the way a player does, and a broken hotbar button or display would not be caught. The tests should select slots by tapping the hotbar through the same Play scripting they already use for drags and holds. Where they check what was picked up, they should read what the hotbar shows. This way the tests cover the actual UI path.

Today the helper Give adds items with Player.AddItem and then calls Player.ChangeQuickAccessIndex with the index found by Array.FindIndex. Another test switches to slot 2 the same way. After the pickup scenario, the test asserts that Player.inventory[0].item.name is "grass". All of these go around the UI, while the rest of the tests already drive input through Play.Run with commands like "drag TouchPad" and "hold ActionButton". I want slot selection to go through the hotbar buttons as well, so that the wiring from a tap to the selected slot gets tested.

So Give will run "tap Hotbar" followed by the found index, and the slot-2 case becomes "tap Hotbar2". This assumes the hotbar elements are named Hotbar0, Hotbar1 and so on, and that Play can tap them; I should confirm that naming in the UI setup. For the inventory check I'll use the output of Play.Run("show") and assert that it contains "Hotbar0: grass 1". That ties the check to what the player sees: the item name and the count of 1 in the first slot. I still need to confirm that show reports hotbar slots in that exact format.

One edge case: if FindIndex returns -1, or the index falls past the hotbar, the tap targets an element that does not exist. That should fail loudly, which is better than silently selecting nothing. The tests that follow still assert damage values and the AnimEnum animator integer, so they confirm that the tap actually changed the active tool.